The web configurator's configuration controllers still live under the old Daldalio.Lorverio namespaces, while the product and its shared libraries now go by Adaxes. This controller should sit in, and import from, the matching Daldalio.Adaxes namespaces so the project builds and names stay consistent.

This controller file declares itself in Daldalio.Lorverio.Web.Configurator.Configuration.Controllers and imports the access-control HTTP, configuration, restrictor and directory namespaces from Daldalio.Lorverio.Web.Common. The rest of the codebase is moving to Adaxes in the same sweep. Other files get the same treatment: the Configuration.Api, Dto and Settings namespaces, the AccessControl operation whose service provider type becomes IAdaxesServiceProvider, and the well-known container identifier that becomes AdaxesRootWebInterfaceConfigurationContainer. Once Common is renamed, these old using directives would no longer resolve. I update the namespace declaration and each Common import to the Daldalio.Adaxes form and leave the System usings alone.

I'm doing a straight rename instead of type aliases or a forwarding namespace. A shim would keep the old name around for no real benefit when everything in the solution is renamed together. Nothing in the controller's body should need to change beyond what these imports provide, but I still need to check that the body refers to no other Lorverio-prefixed identifiers. There is little to test at the unit level. The main check is that the solution compiles and that the controller is still discovered and routed after its namespace moves, since Web API discovery or any namespace-based registration could depend on the namespace.